When the test tool's WPF window is closed, host shutdown and disposal may not finish. OnExit starts stopping the host but returns before that completes, and the process ends once OnExit returns. Shutdown and disposal should run fully before the application exits.

Today OnExit is an async void override. It awaits _host.StopAsync(), unhooks OnDispatcherUnhandledException, and then awaits DisposeAsync when the host implements IAsyncDisposable. WPF calls OnExit and does not wait for the returned work. When the first await yields, control goes back to the framework, and the process can end with hosted services half-stopped and the host undisposed. The handler that is supposed to stay hooked until stopping finishes may also never get to cover that window.

I'll make OnExit synchronous and block on StopAsync and on DisposeAsync().AsTask() with GetAwaiter().GetResult(). This keeps the ordering the code already intends. Blocking on the UI thread can deadlock if a continuation needs the dispatcher, so the host's stop path needs checking for any ConfigureAwait(true) or dispatcher use. Other async work in the tool probably should also avoid capturing context. The synchronous else branch stays as it is, and the doc comment needs to say why we block here.